The player profile navigation controller still uses the old "SM." prefix, both in its using directives for the Autofac factories and funnel contracts and in the event bus channel it publishes navigation events on. The rest of the codebase is moving to the BRITEVEX prefix. Listeners subscribed under the new prefix therefore never receive NavigationToPageStarted or NavigatedToPage, so this controller needs to use the new naming throughout.

Right now this controller imports SM.AutofacExtensions.Factories and SM.FunnelService.Contracts. When it switches pages, it calls RemoveCurrentPageController and then publishes NavigationToPageStarted on the "SM.PlayerProfile" channel. After the new page is set up, it publishes NavigatedToPage on the same channel. Those namespaces are being renamed to BRITEVEX, so the old usings will stop resolving. The channel string is the bigger risk. Other code, such as the inbox controller, is moving its subscriptions to "BRITEVEX.PlayerProfile", and any subscriber to these events there would silently stop hearing them while everything still compiles.

The fix is to rename the using directives and both channel literals to BRITEVEX.PlayerProfile. The event names and payloads stay as they are. I considered keeping a constant or publishing on both prefixes for a while. I'm not doing that, because every other file in this sweep just rewrites the literals, and publishing twice would fire handlers twice. I still need to search the rest of the project for any "SM.PlayerProfile" subscribers. A test should check that navigating to a page publishes both events on "BRITEVEX.PlayerProfile" with the correct PageName.